The report-building code in the anchor "calculate all" view model builds fonts with a redundant double-parenthesised byte cast on the GDI charset argument, e.g. ((byte)(0)), the kind of noise designer code leaves behind. It clutters the chart title and capacity table setup and draws analyser warnings. Clean up these font constructions so they read plainly, with fonts, titles and table layout in the generated reports staying exactly as they are now.

Right now the chart titles "Factored Tension Loads" and "Factored Shear Loads" each get a Times New Roman 9.75pt regular font, and the capacity XRTable gets Times New Roman 8.5pt regular. All three pass the charset as ((byte)(0)) to the Font constructor that takes family, size, style, unit and a byte gdiCharSet. The cast is wrapped in two sets of parentheses that add nothing, and the same pattern probably shows up in other files that are being tidied at the same time.

I'll pass a plain literal 0 instead. A constant int expression of 0 converts implicitly to byte, so overload resolution still picks the same five-argument Font overload, the one with the byte charset, and the compiled result stays the same. I'm keeping the explicit charset argument rather than switching to the shorter four-argument overload. That way the call still reads as naming a charset of 0 and no one has to check what the shorter overload defaults to. I'm also leaving the mix of the fully qualified System.Drawing.FontStyle and GraphicsUnit in the table line against the short names in the chart lines as it is, to keep the change narrow.

There isn't much to test, since behaviour doesn't change. The build has to succeed, and a report snapshot or a check of title.Font and table.Font should still show the same family, size, style, unit and GdiCharSet of 0. The comment about the 20-unit offset and the LocationF value stay as they are.